Validating a OneRoster course whose required collections (such as Classes or Terms) were never set throws a NullReferenceException instead of reporting a validation error. An unset collection should fail the same way as an empty one, with the usual "At least one … required" message.

Both non-empty validators here cast the value: one with `as Array`, the other with `as System.Collections.ICollection`. They then read `Length` or `Count` directly. When a property like Classes or Terms is left null, the cast yields null, and the check throws rather than returning a ValidationResult. The existing comments even say so. A default `new Course()` therefore crashes validation instead of listing what is missing. The fix is to treat a null cast result the same as empty and return the same "At least one {MemberName} required" message. A non-array or non-collection value also casts to null and so fails as empty. That seems fine for a "required" rule, and it is simpler than throwing on a type mismatch.

The SubjectCodes and Grades attributes also dereference the cast result. They need to let an unset value pass, so that a bare Course reports only the required-collection errors. A test should assert that `new Course()` yields exactly "At least one Classes required" and "At least one Terms required".